A stick that turns without bLeft set jumps to the wrong angle when it finishes each quarter turn. It lands on the mirror-image angle of where it was heading, so it visibly flips instead of coming to rest where it was turning. Each stick should stop at the quarter-turn angle on the side it actually turns towards, whichever direction that is.

In Stick_Script.Update the stick rotates until the absolute value of fTotalRotation reaches the absolute value of fRotationAmount. bLeft chooses only the direction, and the bLeft == false branch probably steps the angle the other way. When the target is reached, the code snaps the transform to Quaternion.Euler(0, 0, fRotationAmount) to remove the last frame's overshoot, then adds 90 to fRotationAmount. That snap always uses the positive angle. A stick with bLeft false turns towards -90 but gets set to +90, so the bug lives entirely in the snap.

I won't make fRotationAmount signed. The "+ 90" advance and the Abs comparison both assume a positive magnitude. So I'll keep it positive and negate it only at the snap when bLeft is false, and update the doc comment on fRotationAmount to say so. One edge case matters for testing: at the second stop, -180 and +180 are the same orientation, so only the first stop can tell the two directions apart.

The existing test should place one stick of each kind and find them by their bLeft value. After the first stop it should expect 270 for the non-left stick and 90 for the left one. After the wait, both should be at 180.